In the category and view list code of AdditionalContMW, the local variable holding each instantiated list entry is named `obj`. That name sits right beside the `objs` collection it gets added to, so `obj` and `objs` are easy to confuse when reading or editing. I want the variable renamed to something clearer in both loops, with no change in behaviour.

There are two loops that build list entries. The first goes over the keys of `Data.customData.viewsCategories`. It instantiates `View_EditElement.Instance.listVerticalPrefab`, initializes its `ListVerticalTextElement` with `ClickCattegoryCallback`, and adds the GameObject to `objs`. The second runs after a category is clicked. It instantiates `UniversalElements.Instance.listVerticalImage`, initializes a `ListVerticalImage` with the view name and avatar pictogram id, and adds it to `objs`. In both loops the per-iteration GameObject is called `obj`, one letter away from the list `objs`. A slip like `objs.Add(objs)` still compiles because `objs` is a `List<object>`, so the compiler would not catch it.

I'll rename the local to `row`, since each one becomes a row in a vertical list. I'm leaving `objs` alone because it goes straight to `ListController.Create` and probably elsewhere, and renaming it would widen the change. The variable is local to each loop body, so nothing outside needs updating. Behaviour stays identical, so no new test is needed. A quick manual check that both the category list and the view list still populate and respond to clicks is enough.